The image helpers for compressing a photo to a file, compressing it to an output stream, and stamping a watermark onto it break when the source path points to a file that is missing or cannot be decoded. Today such a path leads to a failure partway through processing instead of a clean no-op. These helpers should do nothing and write nothing when there is no usable source image, so that a bad path from a camera or gallery flow does not surface as an error.

Each of these helpers begins by calling ImageUtils.getScaledBitmap on the source path. It then passes the result straight to ImageUtils.rotateBitmap, together with the degree read from the path. After that it copies, compresses or draws on the bitmap. When the file is missing or cannot be decoded, getScaledBitmap probably returns null; the new comment assumes so, and I should confirm it. That null reaches rotateBitmap and the later calls such as bitmap.Copy and Compress, and they fail on it. Everything already sits inside a try block, but whatever the catch does, it runs after partial work rather than stopping cleanly.

The fix is a null check right after getScaledBitmap, returning early before rotation, in all four methods: the path-based compressor, the stream compressor using originPath, and the two watermark variants using srcPath. I am not changing rotateBitmap or getScaledBitmap to throw or to hand back a placeholder. A clear early return at each call site keeps the behaviour plain: no source bitmap means no output. The watermark methods also scale the watermark resource. I am leaving that as it is, since a packaged resource is not the failure this change targets. The early return sits inside the try, so any finally or stream handling there still runs. The callers still need a look, because they now get a silent return with nothing written.

Tests should pass a nonexistent path and a non-image file to each of the four methods. They should assert that no exception escapes, that no output file is created, and that nothing is written to the stream.